Reserved quantity on picking document items is stored as text, while the document quantity is numeric. That makes it awkward to compare, sum or validate against QuantityDocument in the picking documents control. Reserved quantity should be a proper number, like the document quantity, and the tests should build items that way.

Today PickingDocumentItemContainer carries QuantityReserved as a string ("2", "4"), while QuantityDocument in the same object initializer is numeric (3, 4). Any code that checks whether reserved stock covers the document line, as PickingDocumentsControl probably does, has to parse the text first, and a bad or empty value would only show up at runtime. I am making QuantityReserved numeric, probably the same type as QuantityDocument so the two compare directly. I am not adding a parse helper around the string, which would leave the awkward representation in place.

The container change forces every place that assigns or reads QuantityReserved to change as well. That means mappers from the storage layer, the grid binding in the control, and this test's setup, which now passes 2 and 4 as numbers. Stored data that still holds text needs a look. The test should pin down that a line with reserved below document quantity (2 against 3) and one fully reserved (4 against 4) both load and display correctly.